The Oracle materialized view class no longer builds. It compares against SchemaType values that do not exist in the current enum (QualifiedByOwner, QualifiedByDatabase, Unqualified). It reads the table's schema-info group list under an old field name. Its `Common.Utils` calls do not resolve to the intended helper. The class should build again against the current CurrentUser / CustomUser / AllObjects schema types, the same way the other Oracle object classes do. Path building, metadata queries and schema-info groups for materialized views should keep working, because materialized view browsing and DDL generation depend on this class.

Right now the class depends on names that are not available. GetPath qualifies the name with the owner through OracleNameConverter.Build only when the schema type is QualifiedByOwner. The single-object query puts the quoted owner first only for QualifiedByDatabase, and otherwise starts with "Y". The filtered list query leaves out the owner only for Unqualified. The static constructor sizes and fills schemaInfoGroups from OracleTable.tableSchemaInfoGroups. None of these match the enum and the table class as the neighbouring Oracle classes now use them. Those classes test for CurrentUser, CustomUser and AllObjects, and the SQL selectors choose between All, User and Custom variants on those values.

I am mapping each old value onto its current counterpart instead of inventing a new mapping. The owner-qualified path and the owner-first query become CustomUser, which is what the master-log, db-link and procedure classes already do for their "Custom" branches. The unqualified filter case becomes CurrentUser, which matches the User SQL variants that take no owner argument. For the schema-info groups I point at the table's current field name, supportedSchemaInfoGroups, and keep the shape the same: "ViewOptions" goes first, then the table's groups copied from index 1, in an array one longer than the table's. This is a rename only, so I am not restructuring the constructor.

The `Common.Utils.IsEmpty` calls sit inside the JallaRel.DbTools.DbObjects.Oracle namespace. There `Common` probably resolves to a nearer namespace than the intended JallaRel.Common, so I fully qualify the three calls: the NEXT clause in the create DDL, the NEXT clause in the alter DDL, and the master rollback segment branch. Adding a using alias is another option, but it could clash with whatever `Common` already means in this file. Qualifying each call is narrower.

AllObjects is the edge case that needs care. In GetPath, only CustomUser qualifies the name, so AllObjects gets the bare name. In the single-object query, AllObjects falls to the "Y"-first form. In the filter query, AllObjects takes the owner first. I still need to check the SQL text each case picks and confirm that its placeholder count matches those arguments. A mismatch would only show up at runtime as a format error or a wrong filter. The other Oracle classes are moving the same way, and the remaining files should be checked for stale enum names too.

A test should cover four things. GetPath should return an owner-qualified name for CustomUser and the plain name for CurrentUser. The two query builders should produce well-formed SQL, with the owner in the right position, for each of the three schema types. GetSchemaInfoGroups should return "ViewOptions" followed by exactly the table's groups. The DDL text should omit NEXT when next is empty and emit USING DEFAULT MASTER ROLLBACK SEGMENT when the segment is cleared.